The holiday-loading code checks the quote service's holiday responses for null with an odd cast-to-object form. It is noisy and does not match how other null checks read. We want plain null checks there, with loading behaving exactly as it does now.

Two places fetch a holiday response from IQuoteService, one through GetHoliDay and one through GetHoliDayByConf. Each guards with a null test written as (object)holidayRsp != null, plus ErrorCode == 0, before walking Data.vHoliDay. The cast adds nothing a reader can see, so I'll write the test as holidayRsp != null in both spots. The skip-on-failure path must stay the same: as the comment says, a null or failed response leaves only the weekends in the list, and that year stays cached.

The cast does force a reference comparison. If the response type defines its own == or != operator, the plain form would call that operator instead. So I still need to check the response type before I treat this as behavior-neutral. If it does define one, "is not null" is the fallback. A test should cover three cases: a null response, a non-zero ErrorCode, and a successful response. The first two must still yield weekends only, and the success case must add the returned holidays.